Saving a new receipt with several transaction lines keeps only the last line, because each save step removes the lines saved just before it under the same receipt id. Saving also fails unless a read or delete on this data layer has run first and set up the connection. Both read paths also leave their data reader open when a value fails to parse, which can get in the way of later commands. A new receipt should keep every line, saving should work without a prior call, and readers should always close.

In the "New" branch of the save method, the loop over ObjRecpt sets each line's Id__RT_Id, runs "Delete from u_reciept_transaction where RT_Id=" with the same Id, then saves the line through the base save. Since every line shares that RT_Id, the delete on each pass wipes the lines saved on earlier passes, leaving only the last one. That command also uses cn, which is only assigned by ReadAll, Read or Delete. If none of them has run, the command has no usable connection.

My fix is to run the delete only when i is 0, and to assign cn from objCmp.ConnectForReader(0) just before the loop. The code seems to invite moving the delete out of the loop altogether. But keeping it inside with a guard means an empty ObjRecpt still deletes nothing, which is what happens today. Hoisting it would start clearing existing rows on an empty save, and I don't want to change that. With the guard, stale rows for that RT_Id are cleared once, and every new line after that is kept. The return value J from the base save is still not checked. I'm not touching it here, and it probably deserves its own look.

In ReadAll and Read, the MySqlDataReader is closed only after a clean loop. If a long.Parse or another conversion throws, control jumps to the catch and the reader stays open on cn. I'll wrap both readers in using blocks so they are disposed either way. The existing Dr.Close() and return can stay inside the block, because closing and then disposing is harmless. What the catch blocks do afterwards stays the same.

Tests should save a "New" receipt with two or more lines and confirm that all of them exist under that RT_Id. They should do this without calling ReadAll, Read or Delete first, to show the connection is set up. Saving an empty list should not remove existing rows. A read that hits a parse failure should leave the connection usable for a following command.